The local list that collects packaging documents queued for printing is named with a typo ("Beleni" where "Baleni", packaging, is meant). The name does not match the domain term used elsewhere in the method, such as nepovoleneStavyBaleni. It should read correctly so maintainers can search for and understand it. Behaviour must stay exactly the same.

The method declares a local Int32Array, CsBeleniKTisku, next to CsFcKTisku and CsVydejkyKTisku. It adds cisloMainRz to that list only after function 1960 runs, which is the packaging step. After the transaction it passes the list as the first argument to _TiskDokladu, but only if tistDokladu and transakceDokoncena are both true. The name is simply misspelled. The surrounding comment says the item is queued for printing only when packaging was run, so "Baleni" is the intended word, and nepovoleneStavyBaleni already uses the correct spelling.

The fix is a pure rename of a local variable. I need to change all three places it appears: the declaration, the Add after RunFunction, and the _TiskDokladu call. Because it is a local, nothing outside the method can refer to it, so no other file needs to change. I leave the other lists, the conditions and the print call exactly as they are. There is no behaviour to pin down with a new test. A successful compile and the existing print flow producing the same documents are enough to confirm the rename.